When a numeric command-line option such as -GMPORT, -LOGLEVEL, -MINPORT, -MAXPORT, -LOGMODE, -LOGSIZE or -LOGCOUNT gets a value that is not a number or is out of range, the argument parser throws an exception. It should reject the command line the same way it already rejects an unknown option: by returning false. Callers already handle a false result, but an exception escaping from argument parsing can bring the process down over a simple typo. A negative value for the unsigned port options should be rejected too.

Today each numeric option calls Convert.ToInt32, or Convert.ToUInt32 for the two local port bounds, on the next argument. Convert throws FormatException for text that is not a number and OverflowException for a value that does not fit, including a negative value given to -MINPORT or -MAXPORT. The method already reports a bad command line by returning false. An unknown option, or a value standing where an option is expected, takes that route, so the numeric options are the odd ones out. They escape as exceptions that callers probably do not expect from a method that returns bool.

I'm replacing each Convert call with int.TryParse or uint.TryParse writing straight into the same field, and returning false when it fails. This brings the options into line with the existing rejection path. I'm not wrapping the whole loop in a try/catch, because that would also swallow unrelated exceptions and hide which case failed. Parsing the ports as unsigned stays as it is, so a negative value is still refused rather than wrapped. I'll update the comments that describe the throwing behaviour. One edge case: TryParse writes zero into the out field when it fails. Together with the existing rule that fields parsed earlier keep their new values, this means callers must treat a false result as rejection and not read the fields afterwards. I should check how the callers use them.

A test should feed each numeric option a non-numeric value and an out-of-range value and check that the parser returns false without throwing. It should also pass -1 to -MINPORT and -MAXPORT, and a valid value to each option to show it still parses into the right field.